The hazard list page only gets a row template for its list if some outside caller remembers to set one up. Otherwise the list shows nothing useful. Construction is also spread inconsistently across the page's partial files. The page should configure its own list rows when it is created from a risk assessment.

HazardListPage is split across several partial files. Its constructor that takes a riskAssessmentModel calls InitializeComponent, stores the model and builds a HazardListViewModel, but it never assigns an ItemTemplate to HazardListData. Row setup lived in a public LoadDataTemplate method in another partial. That method only ran if someone called it, which is fragile. The other partials also carried their own parameterless constructors and their own XamlCompilation attribute. Repeating that attribute on more than one partial declaration probably fails to compile.

Once those other partials give up their constructors and the attribute, I put the attribute on this declaration only. Here, right after InitializeComponent, I assign HazardListData.ItemTemplate as a DataTemplate built from CreateActivityCell. This ties the template to construction and avoids depending on external call order. I still need to confirm that CreateActivityCell exists in one of the partials and returns a cell. A test should construct the page with a model and check that HazardListData.ItemTemplate is set and that CreateContent yields a cell.